The core library and its types now carry the "Alfa" prefix instead of "Torlafen": the namespace is AlfaCore, and names such as the model source, object and property descriptors, method descriptors, string arrays and the editor interface are renamed to match. The property grid's method drop-down editor in BellaTra still refers to the old names, so it no longer builds against the renamed library. It should use the new names and carry the same prefix itself, so the editors read consistently. Its behaviour must not change: it still lists the edited property's methods and closes on selection.

This control is a drop-down editor hosted in the property grid. It implements the editor interface explicitly, so the property grid can set its Service, Descriptor, Property and EditValue. When EditValue is set, it casts the stored property to a method descriptor and asks the object descriptor for the method collection. It fills the list box with those strings and selects the current value. It guards this with bInSetValue so that filling the list does not count as a user choice that closes the drop-down. ReadOnly always reports false and ignores assignments. Every type the control touches, apart from the WinForms ones, comes from the core library or PrideRen and still uses the old prefix.

The core namespace and its types have been renamed, so every reference here breaks at once. That includes the using directive, the field types, the constructor parameter, the ModelSource property, and the explicit interface member names. Explicit implementations must name the interface exactly, so a partial fix is not possible. I rename the control itself to AlfaPropGridMethodEditor, in line with the other editors such as AlfaDTypeInfoEditor, AlfaPropAnonymInfoEditor and AlfaClassSettingsDlg. Otherwise this would be the one editor left with the old prefix.

I could instead add using-aliases that map the old names onto the new types, or keep a thin subclass under the old class name. That would make the file compile with fewer edits. It would also leave two vocabularies for the same types, and the rest of the editors are moving fully to the new names. A straight rename keeps the logic untouched and keeps the code searchable. Nothing about the cast, the loop over sa.Count, the list filling or the closing of the drop-down changes.

Two details need care. The control's Name string becomes "AlfaDMethodsEditor". Anything that finds the control by that name, rather than by type, would need updating, and I should search for the old string to confirm nothing does. The public class name also changes. Wherever the editor is created or registered for method-typed properties, probably in a type editor or a factory elsewhere, the references must switch to the new name, and that still needs a look. The cast to the method descriptor still throws if the property is not a method descriptor. That is existing behaviour I am not touching here.

The main check is that the solution builds with no remaining reference to the old core namespace in this file, and that the editor is still picked up for method properties. A test should open the drop-down for a method-typed property and confirm three things. The list holds exactly the names returned by GetMethodCollection for that descriptor, and the current value is preselected. Filling the list during the EditValue set does not close the drop-down, while choosing an item does.